The data access code for client–project links is hard to read. GetClientLinks writes out fully qualified type names, and both it and the method that saves a project's client links use cryptic names like cIds and cId. I want this code to read like the rest of the class, with clear names, so the next person can follow it quickly. Its behaviour must not change.

GetClientLinks declares its StringBuilder, OleDbDataReader and List<int> with full namespace paths. It reads CLIENT_ID from CLIENT_PROJECT into a list called cIds and returns that list. Further down, the save method loops over project.ClientLinks with a variable named cId and builds an insert into CLIENT_PROJECT for each entry. That save code already uses a plain StringBuilder, so System.Text is probably imported in this file. I still need to check that System.Collections.Generic and System.Data.OleDb are imported before I shorten List<int> and OleDbDataReader. If they are missing, I add them rather than keep the long names.

The renames are cIds to clientIds and cId to clientId. They are local, so nothing outside these two methods depends on them. The method signature keeps the same return type, so callers are unaffected. The query text, the reader loop, the finally block and the insert statements stay exactly as they are, so existing tests should still pass without edits. The same kind of one-letter or cryptic naming is being cleaned up in a few other files at the same time, such as the gradient brush variable and the Inactive flag variable. Those are separate, and this file needs no coordination with them. A test here only needs to confirm that the returned ids and the inserted rows come out the same.